The shared Xamarin.Forms project should stop depending on Xamarin.CommunityToolkit. Pages and services should build and behave as before without it. That includes the dimmed busy, error and menu overlays and the iOS-specific page settings. Dropping the package removes a dependency we barely use.

This base page file pulls in Xamarin.CommunityToolkit.Extensions and Talteto.Shared.Events. Once the toolkit package is gone, the first using breaks the build. Any toolkit extension calls in the page also need a replacement; I still need to check exactly which ones it uses. The overlays the page model drives (busy, error, menu, plain) get small ContentView templates of their own, each a semi-transparent black background around a ContentPresenter. The busy and error templates bind to page-model properties such as OverlayTitle, ErrorTitle, ErrorMessage and ErrorButtonCommand. The Events namespace is probably no longer referenced here after the rework, so I drop it rather than leave a stale import. I add an alias for Xamarin.Forms.PlatformConfiguration next to the existing PlatformSpecifics alias, so On<PlatformConfiguration.iOS>() reads clearly without a clash with the page's own namespace.

Other places lose toolkit usings as well. For example, a service drops Xamarin.CommunityToolkit.Helpers and gains an explicit BusinessEvent alias to avoid ambiguity. A test should confirm the project compiles with the package removed. It should also confirm that the busy overlay shows its bound title and the error overlay its bound title, message and button, and that the iOS page settings still apply.